The generated AnnualPurchasingPlanManagementControllerGenerated is split across several files, but the pieces no longer build together. Some declare the class non-partial, and they name different BusinessLineManagementControllerBase types. All fragments should compile as one class on one base, so the management screen builds again.

The class AnnualPurchasingPlanManagementControllerGenerated is spread over several generated files. In this file it is declared as "public abstract class" with no partial modifier. Several other fragments already say partial, so the compiler sees clashing declarations of the same type. The fragments also name different bases: some use an unqualified BusinessLineManagementControllerBase, and others spell out Fenlalio namespaces that do not agree with each other. C# demands that all parts of a partial type be partial and agree on the base class. I make every fragment partial and point the fully qualified ones at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase.

For this file, adding partial is enough. The base name is unqualified, so I still need to check that its usings resolve to that same AlneDex type. Other fragments also need small fixes: stale usings, and the namespaces for the paginator and literal element types. The real test is that the project compiles and the screen still initializes. One more point to check: the summary text about overriding InitializeCustom must still hold for whichever fragment defines it.